The Emr client tests run their own copy of the test fixture. It starts a second server on port 3917, logs in as "00", and keeps its own SQL helpers. This duplicates the BaseInfo client fixture almost line for line, and the two copies drift. Only the Emr copy sets the logged-in user's name, and only it exposes the connection string to the helpers. I want one shared fixture. The Emr tests should use it, and it should give them everything they relied on, including the user name and the test database connection string.

Today the BaseInfo ClientFixture finds the solution root and starts EvtaVia.Web.dll on port 3918 with a connection string. That string is a local variable read from HIS_TEST_DB, with a fallback to the default his database. The fixture then writes Conf_Core.json, logs in as "00" and fills LoginUser with UserId and IsManager. The Emr fixture does the same on 3917, but it keeps the connection string in a public static Db. Its Exec helper and friends use Db to seed rows through MySqlConnector, and its login also sets LoginUser.UserName. Some Emr screen code probably reads the user name, which is why that copy has it.

I plan to fold the Emr fixture into the BaseInfo one rather than keep two servers. I'll make ClientFixture partial and move the connection string into a public static readonly Db field here, so the SQL helpers in the other part can reach it. The server launch will use the same field. I'll also set LoginUser.UserName at login, so tests that depended on it behave as before.

Beyond this file, the Emr fixture file shrinks to a partial ClientFixture in the BaseInfo.Client.Tests namespace that holds only the SQL helpers. The Emr test files switch their using static to BaseInfo.Client.Tests.ClientFixture. The Emr test project probably has to compile or reference these sources; that still needs a look. The Emr tests also need the shared "client" collection definition in place of their own. A test run should confirm that the Emr screen tests still seed rows through Exec against the HIS_TEST_DB database, and that LoginUser.UserName is not empty after the fixture starts.